The information view shows the four tax rates with the fraction dropped. A stored 85000, which means 8.5 percent, is displayed as "8.0000" plus the rate symbol, and any rate under one percent shows as zero. The labels should show the exact rate to four decimal places, so that operators can confirm a register's tax settings from this screen.

The label text for dwTaxRate1 through dwTaxRate4 is built as string.Format("{0:N4}", dwTaxRateN / 10000) followed by taxRateSymbol. The rates are integers, so the division is an integer division and runs before the format is applied. The N4 format then only pads a truncated whole number with four zeros. That is why 80000 looks correct and 85000 does not. The fix is to make the division floating-point by dividing by 10000.0. The rest of the expression stays as it is: the N4 format, the culture it picks up, and the appended symbol. Because the stored value is scaled by 10000, four decimal places show every step exactly. Double is precise enough here, since N4 rounds any representation error away. I could cast each rate or use a decimal divisor instead, but a 10000.0 literal is the smallest change and keeps all four lines the same.

The handoff preparation elsewhere also sets _TaxRate1 through _TaxRate4 with the same integer division, so it has to change in the same way. The type of those fields still needs a look, because they must hold a fraction for that change to matter. A test should check that 85000 gives "8.5000", that 80000 still gives "8.0000", that 0 gives "0.0000", and that 1 gives "0.0001", each followed by the symbol.